The routine in Util that reads a file's linker timestamp is hard to follow. Its locals are one-letter names (b, s, i), and the file-stream types are fully qualified inline. I want it readable at a glance, with names that say what each value holds. Its behaviour and result must stay exactly the same.

Today the method allocates a 2048-byte array `b` and opens a `System.IO.FileStream` `s` for reading. It reads into the array and closes the stream in a finally block. It then takes `i` from offset `c_PeHeaderOffset` and reads the seconds value at `i + c_LinkerTimestampOffset`. None of that logic is wrong for my purpose. The problem is legibility. `i` is really the start of the PE header, and the long `System.IO.` and `System.` prefixes clutter several lines. I'll rename to `buffer`, `stream` and `peHeaderStart`, and drop the namespace prefixes on `FileStream`, `FileMode`, `FileAccess` and `BitConverter`. I'm deliberately not rewriting the stream handling into a `using` block or changing the read. This is meant to be a rename-only pass, easy to review as behaviour-neutral.

Dropping the prefixes only compiles if the file imports the namespaces. `DateTime` is already used unqualified, so `System` is probably imported. I still need to check for a `using System.IO;` at the top and add it if it's missing. Any existing test that reads a known binary's timestamp should return the identical value afterwards. That is what a test here should pin down.